The test suite repeats the same setup code in several test classes: seeding a picture's comment file and working out which picture the program lists first. Each test spells this out by hand, and the copies differ slightly. The wanted result is one shared way to do both, so tests stay short and consistent.

Today BrowsingTest has its own private PictureOrder, which returns the file names from Directory.GetFiles(PicturesFolder). StartTest repeats the same expression inline to find the first picture. Comment seeding is written two different ways. ActivationTest and ClosingTest create the Comments/picture folder and then write 0.dll into it. BrowsingTest and CommentsTest write straight into that path and assume the folder already exists, probably because the program has already created it. That assumption is fragile. A test that seeds comments before Start would fail.

I plan to move PictureOrder up into the ProgramTest base class as a protected function. Next to it I'll add a protected WriteComment helper that takes a picture, a number and a comment text. It calls Directory.CreateDirectory first, so it works whether or not the folder exists, and then writes number & ".dll". Every caller then switches to these helpers. ClosingTest no longer needs its System.IO import. The existing tests should keep passing unchanged.